HandValue is not usable on a fresh instance. Its value table and its rank-by-suit grid are never allocated, so the first Clear or PlaceCard fails. Clearing between hands also keeps the earlier hand's hole cards: the placed-card count never drops, so a new hand's first cards are never recorded. In four-card games the third and fourth hole cards cannot be read back either, because every index except 0 returns the second card. I want each hand to start clean and all four hole cards to be retrievable. The class must also keep compiling against the renamed members elsewhere.

Right now valueTable and grid are declared without initializers. Clear's summary says it zeroes every cell of a 16 by 6 grid and that the grid must be at least that size, yet nothing allocates it. Clear therefore runs into a null array, and so does PlaceCard, which also writes cells such as grid[14, 5]. I'll allocate both at their declarations. The grid becomes 16 by 6, exactly what that comment and Clear's loops expect. The value table becomes 22 by 3, which I should check against every place that indexes it. Allocating at the declaration beats allocating inside Clear, because then any method can safely be called first.

The second problem sits in PlaceCard's switch on cardsPlaced. It keeps only the first four placed cards, and the comment beside it admits that Clear never resets cardsPlaced. Once four cards have been placed, every later hand leaves firstCard through fourthCard pointing at stale cards. Clear is the natural place to end a hand. It will set cardsPlaced back to zero and null out the four card references along with zeroing the grid and resetting AlsaNor.dw to 52. Nulling the references matters too: a reader asking for a slot that hasn't been filled yet should get nothing rather than a card from the last hand. I'll drop the outdated part of the switch comment and update Clear's summary to match.

GetHoleCard currently returns firstCard for index 0 and secondCard for everything else. That is fine for two-card games but wrong for the four-card slots this class already stores. I'll add explicit branches for indexes 2 and 3. Every other index, 1 included, still returns the second card, so existing callers see no change.

Other files are renaming members this class uses. The game check moves from AlsaNor.cu to AlsaNor.CurrentGame in the Pineapple and Crazy Pineapple discard branch, and the card colouring call becomes SetColor. I'll follow both renames so the project still builds; the other callers probably need the same sweep. A test should cover three things. First, Clear on a new instance must not throw and must leave the grid zeroed. Second, after placing four cards, GetHoleCard(0) through (3) must return them in order. Third, after Clear and a new round of placements, GetHoleCard(0) must return the new first card, not the old one.